The obstacle spawner names its random lane choices willGenerateBlue and willGenerateGreen, which suggests they decide whether an obstacle appears at all. In fact they only pick which of two x positions each lane uses. Rename them so the code reads correctly and isn't misread later.

Random.Range(0, 2) with ints returns 0 or 1, and the comment above the calls already says each lane picks one of two x positions evenly: blue at -0.8 or -2.3, green at 0.8 or 2.3. The branches on willGenerateBlue and willGenerateGreen both instantiate an obstacle, so the value only chooses a position. Still, the names read like a spawn-or-skip decision. Someone tuning spawn frequency could easily change the wrong thing because of that.

I am renaming them to bluePosition and greenPosition and updating the two comparisons against 0. Behaviour does not change. The same ranges, the same x and y offsets (blue at +7, green at +11 above the camera) and the same Get_Obstacle calls stay. Both variables are locals, so nothing outside this method needs touching. There is no logic to test here beyond the build compiling.